The CommManager start message still derives from the old MobiControl.DataTypes.Messages.StartRemoteControlMsg. It carries init request and response payloads as the old TelnoNex core InitRequestData and InitResponseData types. The rest of the remote control server protocol now uses the Comm.Protocol web init types. This file needs to build and interoperate with those init messages again, so that a start message can carry the same init request and response the session handler uses.

Today this StartRemoteControlMsg subclasses a base class under the MobiControl namespace and imports Dratavo.TelnoNex.DataTypes.Core. It does so only to get InitRequestData and InitResponseData. The overridden serialize path puts the optional init request into ExtraData as a tagged field. On read they build a fresh InitResponseData from a temporary DratavoStreamReader. The init messages around it are changing: InitRcMessageRequest and InitRcMessageResponse now hold InitRequest and InitResponse from Dratavo.Comm.Protocol.RemoteControl.Web.Messages. The TelnoNex core using is also being dropped elsewhere. So this file has to follow, or the optional fields can no longer be passed between the start message and the init handling.

I'll point the base class at TelnoNex.DataTypes.Messages.StartRemoteControlMsg, which the existing using of Dratavo.TelnoNex.DataTypes.Messages already suggests. I'll retype both properties and build InitResponse in the deserialize branch. Adding an adapter between old and new types would keep two shapes of the same data alive, so I won't. The payload logic stays as it is. It still needs a look whether InitRequest and InitResponse serialize to the same bytes as the old types. A round-trip test should serialize a message with both optional fields set and read back equal Code and DecryptionCode values, and also cover the case where neither is present.